On Mono, the connection configuration dialog can get stuck. After OK is pressed and the close is refused because the settings fail validation, pressing Cancel no longer closes the form. Cancel should always close the dialog, and OK should still be validated, on Mono as on .NET.

Right now FormKonfigVerbindung_FormClosing validates only when OK_Pressed is true, and resets the flag before it checks. That relies on the OK button's Click handler setting the flag before FormClosing runs. On Mono, FormClosing fires first. So the first OK close is not checked, and afterwards the flag stays set. If that OK close is refused, a later Cancel is then treated as an OK and blocked. I would rather not juggle the flag's timing. The form's DialogResult is already OK when the OK button closes it, and differs for Cancel, whatever order the events come in. So I will branch on DialogResult == DialogResult.OK instead. I keep the reset of OK_Pressed so nothing else that reads the flag sees it stuck. When the check fails, I probably need to reset DialogResult as well, so the refused close leaves no stale OK behind. That part of the method still needs a look.

Separately, GetConnectionParamsFromOpenParamStr now takes CT and CP as out parameters instead of ref. Its signature in ConnectionTools and every other caller must change to match. The fallback through Init_CT_CP still covers parse failures. A test should pin down four things: OK with invalid settings keeps the form open, a following Cancel closes it, OK with valid settings closes it, and Cancel always closes it.